Audit log entries written by the CSV import pages record their timestamp in 12-hour form with no AM/PM marker. A change logged at 2 in the afternoon looks exactly like one logged at 2 in the morning. The order of events and the time an import happened cannot be worked out from the audit trail, and that is its whole purpose. Audit timestamps should show the time unambiguously in 24-hour form, and this should be consistent across the pages that write to the audit log.

In CustomerLinkCSV, after ExecuteQueryWithParams succeeds, the page calls areaObj.AddToAuditLog. It passes DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss") as the time argument, and it does this on the normal link path and on the CUSTOMERLINKEXCEPTION path. In .NET, "hh" is the 12-hour hour, and the format string has no "tt" designator. Every afternoon entry therefore collapses onto a morning value, which loses the ordering and the real time of audit records. The same string shows up in the supplier link, lag-days, ERP code and online entry pages, so this is a copy-pasted pattern and needs fixing everywhere it appears.

The smallest correct fix is to switch "hh" to "HH" and leave the rest of the string alone. The month/day/year layout stays the same, so whatever reads or parses these values keeps working, apart from hours now running 00–23. Adding "tt" would also remove the ambiguity, but AM/PM designators depend on culture and are harder to parse or sort. Passing a real DateTime into AddToAuditLog would be cleaner, but that changes its signature and every caller, which is more than this problem needs. I'm leaving culture handling as it is. "/" and ":" in the format string still follow the current culture, which is a separate question.

I'll grep the project for every remaining "hh:mm:ss" passed to AddToAuditLog so no page is missed. I should also check whether AddToAuditLog or the audit column parses this string, and whether existing rows hold ambiguous 12-hour values that reports will now mix with 24-hour ones. A test should produce the timestamp for a fixed afternoon time such as 14:05:09 and assert that the hour comes out as 14, not 02. It should also check that midnight renders as 00.